In the balloon's pointer handlers, the local variable for the cast event data is named as if it belongs to the pointer-down handler, even in `onPointerUp`. That is misleading to read. Give it a neutral, accurate name in both handlers, with no change in behaviour.

Both `onPointerDown` and `onPointerUp` cast the incoming `BaseEventData` to `PointerEventData` and store it in a local called `_onPointerDownEventData`. Each then checks whether the button is `InputButton.Left` and sets or clears `upPressed`. In the up handler the name is simply wrong. The leading underscore also reads like a field convention, not a local. I'll rename the local to `pointerData` in both methods so they read the same and neither suggests the wrong event. Pulling the cast into a shared helper would be more churn than two short methods justify.

This is a pure rename. The cast, the left-button condition, the assignments to `upPressed`, and the comments about right and middle clicks and about re-pressing while space is held all stay as they are. Each local is scoped to its own method, so no other code refers to it. No new test is needed. Any existing checks that a left press sets `upPressed` and a left release clears it should still pass.